Product setup throws "Duplicate conversion factor found." even when no toner code repeats, because the duplicate check reads AddConversionFactor's return value backwards. Initialisation should fail only on a real duplicate and otherwise finish normally, for this product and every other product that uses the same check.

InitializeConversionFactors builds a bool list, queryOverwriteResult, from AddConversionFactor calls and throws a plain Exception if the list contains true. The comment says a true result means a factor overwrote another. The AddConversionFactor contract it relies on actually runs the other way: it returns false when the factor would overwrite an existing one and true otherwise. So every good registration trips the check, and a real duplicate would not. The fix is to test Contains(false) and reword the comment to match. I am not changing AddConversionFactor's return value, because many products call it and the new meaning probably already holds there.

The other product classes use the same Contains(true) pattern, several with comments describing "true" as a duplicate. Each needs the same flip and comment fix, and the remaining files still need a look. Every call still runs before the check, so the table is fully populated when the exception fires. A test should show that a clean table initialises without throwing and that a repeated code does throw.